The runner tests cover several TeamCity-driven features, but nothing checks how build artifacts are fetched for a given build type and build number. We want coverage that proves three things. Asking for an existing build whose artifact archive exists unpacks the archive into the target folder and returns the extracted file paths. A build that exists but lacks the archive fails with a specific "artifact file not found" error. A build number that does not exist fails with a "build not found" error. These failure modes matter because callers rely on them to tell users exactly what is missing.

The runner tests already stand up a fake TeamCity backed by a state folder. Tests seed data with `m_State.Write` and read it back through helpers like `Read("buildTypes")`. The artifacts downloader, `TeamCityArtifactsDownloader`, is built from a `RemoteTcFactory`, a `RestClientFactory`, a `TeamCityConnectionDetails` and a `ZipExtractor` over a real `FileSystem`. I want to drive it through the same fake server rather than mock its collaborators. That way the REST lookup of builds by build type and number, the artifact download and the extraction are all exercised together. The fake probably serves artifacts from an `artifacts/<buildId>/` folder and builds from `builds.json`, but I still need to confirm that layout.

For the data, I write `x.dll` into `artifacts/2/in` and zip that folder with SharpZipLib's `FastZip` into `artifacts/2/Binaries.zip`, non-recursively. Then I declare two builds of `bt1`: id 2 with number 11, and id 3 with number 12. Build 12 has no zip, so it covers the missing-archive case. Number 13 is absent from the list, so it covers the unknown-build case. The success assertion pins down that extraction goes into `m_Work.Path` and that the returned list holds exactly the extracted file path, not the zip path. It also checks that entries at the archive root land directly under the work folder, since `x.dll` was zipped from `in` without its folder.

The two failure cases must throw distinct exceptions, `TeamCityBuildArtifactsFileNotFound` and `TeamCityBuildNotFoundException`, so the test distinguishes them rather than accepting any error. All three calls share the same work folder. The failing calls run after the successful one, so leftover files don't affect them. No production code changes here, but the file needs usings for `System.IO.Abstractions`, `ICSharpCode.SharpZipLib.Zip`, the RestApi and TeamCity helper namespaces, and the runner namespace that holds `ZipExtractor`, presumably `PermissionTestParser`.